The appearance search server page (021) uses names for permissions, server capabilities and device capabilities that our enums do not have. These are reading setup notifications, reading the server analytics setup, analytics providers, site-manager servers, local sites and the appearance search capability. Without them the page cannot refer to these concepts. The page's names should resolve to the concepts we already model. Where we have no equivalent, they should still be distinct and usable.

The enums in this file already carry aliases for names other pages use. The permission enum maps ClusterAlarm to SetupServerAlarms and ViewUserList to AdministerUsersGroups. The server capability enum ends at InternalService = 73. The device capability enum aliases FaceMatching to FaceMatch. The 021 page asks for names that are missing: SystemReadSetupNotifications, AdvancedReadServerAnalyticsSetup, Providers, SiteManager, LocalSite and scAppearanceSearchCap. I follow the same pattern and alias each one that has a counterpart to the member it means. Setup notifications map to SetupServerEmail, analytics setup to SetupServerAnalytics, providers to AppearanceSearchSetup, and the device capability to AppearanceSearch. Aliasing keeps checks against existing values working, with no translation layer.

SiteManager and LocalSite have no counterpart. I give them 74 and 75, the next values after InternalService. I still need to check that nothing else in the server capability enum already uses those numbers. Related enums in other files get matching aliases, for example AnyCamera for cameras. A test should assert that each alias equals its target, and that SiteManager and LocalSite differ from every existing value.